If a player is holding Dash when a stagger starts, releasing the button during the invulnerability window does nothing. The dash does not end, so the character can stay dashing and the dash flag stays set after the window. A Dash release should always end the dash, even while invulnerable. Only new presses should stay blocked during a stagger. This should hold for every playable character.

In Update, everything except the Kiblast release sits behind `invuneravel == 0`, and in this class also behind `destroyed == false`. That includes the `GetButtonUp("Dash")` branch, which sets `dashtimer = -0.1f` and clears `pressed1`. When resistencia drops below zero, the stagger opens an invuneravel window, so a release that lands inside it is never seen. GetButtonUp fires on one frame only, so nothing picks the release up later. FixedUpdate therefore never gets its negative-dashtimer signal to run the dash cleanup, and `pressed1` stays true.

I'll move the Dash release check ahead of the invuneravel gate, next to the Kiblast release, which already runs ungated. I'll leave `GetButtonDown("Dash")` and the attacks gated, because a stagger should still block new actions. I'll also change the stagger comment to say presses are blocked rather than all input. In this class the moved check also ends up outside `destroyed == false`, which is probably harmless since it only resets dash state, but it deserves a look. Several other character scripts need the same move. A test should hold Dash, trigger a stagger, release during the window, and then check that `pressed1` is false and the dash cleanup has run.